When an enemy's attack starts before its target building exists under the name held in Building_Names.buildingName, the attack script throws in Start. Instead, the enemy should wait in place without errors and begin attacking once the building appears a second later.

Right now Start resolves the player and then calls GameObject.Find with Building_Names.buildingName and takes .transform directly. If no object has that name yet, this throws, even though FindNow is already invoked one second later to look again. Update also reads building.position, so even without the throw, a null building would break every frame until the retry. The comment says Start throws for both lookups. That is only what I want for the player.

I'll have Start call FindNow immediately in place of the inline lookup, keeping the delayed Invoke as the retry. I'll also guard Update with building so no distance or movement happens while it's missing. I still need to check that FindNow tolerates a null result rather than dereferencing it. The comment gets updated to match. A test should rename the Bank so the lookup fails, confirm the walker's position stays the same while it waits, then restore the name and see attackOn become true.